The wizard forms (Calculation Linkages, Grid Table and the ones after them) each carry their own private copy of a small button-building helper, under different names and with slightly different settings. The Calculation Linkages and Grid Table forms also repeat the same block for opening the next step of the chain. These copies are drifting apart: buttons look and size differently from screen to screen. I want all these forms to build buttons the same way and to move to the next step the same way. The Finish/Back behaviour must not change.

Right now this form builds its Back, Next, Save and Save As buttons through a private MakeButton. It creates an AutoSize button with the given text and back colour, then wires up the click handler. The Calculation Linkages form has an identical copy. The transaction-costs form uses a NewButton that leaves out AutoSize, and the file form's version sets UseVisualStyleBackColor to false. I plan to drop all of these in favour of one static CreateButton on the shared base form. The file form, which probably isn't a subclass, will call it as BaseGridForm.CreateButton. I need to decide which settings the shared helper applies, because each form that used a different variant may look slightly different afterwards.

The nextBtn_Click handler here hides this window and shows TransactionCostsForm as a dialog. If that dialog returns Ignore (Finish at the end of the chain), this form also sets DialogResult to Ignore and closes. Otherwise it shows itself again. The Calculation Linkages form does the same with GridTableForm. I'm moving this into a shared ShowNextInChain that takes the next form. The call sites then just pass new TransactionCostsForm() and new GridTableForm() inside their existing try/catch.

There is one ordering change. The next form is now constructed before this one is hidden, so if its constructor throws, the catch runs while this window is still visible, rather than after Hide() has left it hidden. A test should check three things. An Ignore result from the next step closes this form and carries Ignore upward. Any other result brings this form back. Each created button has the expected text and colour and fires its handler.